When the store opens, every plane model and every plane accessory shows at the same time, so they overlap instead of showing one plane. The store should start with only the first plane visible and with all accessories hidden, so the preview is clean.

Right now the store setup fills `store.store_planes` and `store.plane_acessaries` with `objs`, each with a count of 7, and nothing in this method sets whether they are active. The symptom, all planes and accessories showing at once, points to them staying visible after setup. I'll pass a fourth argument of false to `objs` so it can set the active state of each object it finds. Then I'll turn `store_planes[0]` back on, since index 0 is the plane priced at 0 and should be the one shown by default. I'd rather do this in `objs` than loop over the arrays in this method, because other callers may need the same thing.

That means changing the signature of `objs` in its own file. Existing three-argument calls must keep working, so the new parameter probably needs a default value, and I still need to check what that default should be for every current caller. Whatever code later switches planes in the store should still activate the right one. A test should check that after setup only plane 0 is active and no accessory is active.